In the `Level` class, the private field that holds the registered unit spawn points is named `_spawnPointses`. The doubled plural is awkward and looks like a typo, so the code reads worse wherever the field appears. It should get a plain, correctly spelled name. Behaviour must stay exactly the same: adding, removing and checking for spawn points, and resetting them at start.

The field is a `HashSet<LevelUnitsSpawnPoints>`. It is used in four places inside `Level`: `AddSpawnPoints` adds to it, `RemoveSpawnPoints` removes from it, `HasSpawnPoints` checks whether its `Count` is greater than zero, and the initialization code that sets `charmedTime` and `_onLevelBonuses` assigns it a new empty set. The odd name `_spawnPointses` is only a naming problem. The behaviour is fine. I'll rename it to `_spawnPoints`, which matches the singular-plural style of the public methods and sits naturally beside `_onLevelBonuses`.

The field is private, so outside code can't name it directly. Other classes reach it only through the three public methods, and those keep their signatures. Callers in `LevelUnitsSpawnPoints` or elsewhere therefore need no change. I'd still do a quick project-wide search in case something reaches the field by name through reflection or serialization. If it were serialized, a rename could drop saved data, but as a private field with no serialization attribute it is probably not. All four uses must be renamed together or the class won't compile. No new test is needed beyond confirming the build succeeds and spawn-point registration still works in play.